When a table's parent has script entries, the selection controller attaches the first entry that is not Hourly. Hourly schedules are real schedules, so they are being skipped wrongly. Entries set to Never are the ones that should be passed over.

Right now, when `t.Parent.EW()` is true, the controller looks through `t.Parent.EY()` for the first `ImportScriptItem` whose `GetRunFrequency()` is not `RunFrequency.Hourly`. If it finds one, it hands it to `cc.A`. The exclusion is aimed at the wrong value. An Hourly entry is an active schedule and ought to be usable. A Never entry describes something that does not run, and that is the one to skip. Because of this, a parent with only Hourly scripts attaches nothing, and a Never entry listed first would get attached.

My fix is to change the predicate's comparison target to `RunFrequency.Never` and update the comment so it still describes the behaviour accurately. The null check stays as it is, so when every entry is Never the runtime mode is left alone. A test should check three things. With Hourly first and Never later, the Hourly entry is chosen. With Never first, it is skipped. With all Never, `cc.A` is not called. Other places that filter on `RunFrequency` probably need a look to see if they have the same mix-up.